Config reads are unreliable in several ways. A value read once is cached forever, so after `ApplyUpdatedConfig` callers still get the old value. Reading the same key as two different types, or with two different defaults, can throw or return the wrong default. Doubles are refused outright. A config file whose root is not a JSON object, or a dotted path that runs through a plain value, fails obscurely instead of cleanly. Config reads should reflect updates, work for `double`, and fall back to the given default on bad paths. Gameplay tuning depends on this.

`Get<T>` keeps a cache in `mConfigCache` keyed only by the raw key string. It stores whatever `_Get` returns, including the caller's default when the key is missing. So `Get("X", 0)` followed by `Get("X", 0f)` casts a boxed int to float and throws. A missing key read with one default hands that default to every later caller, whatever default they pass. `ApplyUpdatedConfig` rewrites `mConfigDictionary` but never touches the cache, which is why the existing test was named around updates not reaching cached reads. I want that behaviour gone, not documented.

I'll build the cache key from `typeof(T).FullName` plus the key, so each requested type gets its own slot. I'll cache only results that differ from the default, because a default is the caller's choice and not config data. I could add the default to the key instead, but that is awkward for arrays and null. The cost is that a real value equal to the default is re-read each time. That only costs a lookup, not correctness. `ApplyUpdatedConfig` will clear the cache once it finishes merging.

Smaller fixes follow. `allowedTypes` gains `double`; the conversion code probably needs checking to be sure it already handles it. `Load` should check that the parsed root is a `JSONClass`, log an error and return null, rather than build a `Config` from a null node. In `_Get`, the dotted-path branch does an `as Config` cast and dereferences it unguarded. A path like "A.Int.X" would then throw a NullReferenceException; with a null check it falls through toward the default. When filling arrays, each element's conversion currently receives the whole-array default. That is the wrong type for an element, so passing null there seems right, though `ConvertJsonData` deserves a look to confirm how it treats null.

For tests, the dotted-path test should read a double, and the refusal test should drop its double assertion and keep Vector3. The update test should now expect the new value after `ApplyUpdatedConfig`. It would also be worth pinning down the same key read as int and then float, and a missing key read with two different defaults.